The tile-selection script (`Ablock`) is hard to read and review. Nearly every branch first stores its condition in a throwaway boolean such as `flag`, `flag2` … `flag8`, sometimes negated twice, and uses opaque locals like `ablock` and `ablock2` plus a hand-written enumerator loop. That makes the path-building rules (backtracking, neighbour test, no duplicates) hard to follow and easy to break. I want the script rewritten so the conditions read directly and the locals have meaningful names, with gameplay behaviour left exactly as it is. Sibling scripts are getting the same cleanup.

Right now `Ablock` works, but every decision goes through an intermediate boolean. `Start`, `OnMouseDown`, `Drop` and the `lizi` coroutine each copy a condition into a local boolean and then test it. `panduan` goes furthest: it builds `flag` as a negated disjunction and then branches on `!flag`. It tracks whether anything changed in `flag2`, copies that into `flag8` before testing it, and checks for duplicates with an explicit `List<Ablock>.Enumerator` inside a `using` block. The logic is sound. It just takes careful reading to see it.

The method that most needs this is `panduan`. It handles an empty path, backtracking when the tile before the last is re-entered, the neighbour test where distance under 2 on both axes lets diagonals count, and rejecting a tile already in the path. I will turn the guard into its positive form by De Morgan: `pressflag && !finish && !zhepanl.activeSelf && startflag`. I will rename `flag2` to `changed`, `ablock` to `last`, and the loop variable to `selected`. I'll keep the existing comments, because they explain the rules and not the mechanics. The hand-rolled enumerator becomes a plain `foreach`. That is equivalent, including the early `return` from inside the loop, because `foreach` disposes the enumerator the same way the `using` did.

There are a few spots where I need to check that the rewrite is truly equivalent. `ablock == this` turns into `last != this`. Both go through Unity's overloaded equality operators for `UnityEngine.Object`, and those operators are consistent, so negating them is safe. In `Drop`, `!(Dropnum == -1)` becomes `Dropnum != -1`, and `Dropnum` is an int, so nothing changes there. In `Dropend` I can drop the `(float)` cast, because adding an int to `position.y` already promotes it to float. In `lizi` the old code copied the static `m_sflag` into a local with the same name. The copy was taken at the same instant as the test, so reading `Ablock.m_sflag` directly behaves the same. It also removes a confusing shadowing. The `genxingText()` call simply chains off `GetComponent<GameControl>()` without a temporary.

I considered a larger restructuring, such as early returns in place of the nested `if`/`else` in `panduan`, or extracting the neighbour test into a helper. I'm holding back on purpose. The goal is a readable, behaviour-identical file that reviewers can check branch by branch against the old control flow. Reshaping the flow as well would make that harder. The same mechanical treatment is being applied to the sibling scripts (`Canfinish`, `Bjxing`, `AD`, `Dailyreward`), so the style stays consistent across the project.

Nothing outside this file has to change. No public members, signatures or serialized fields are renamed. `Dropnum`, `position`, `AblocKs`, `Drops` and the static flags keep their names and types, so callers and scene references are unaffected. Only locals change.

Tests should pin down the path rules in `panduan`:
- The first press adds the tile and swaps its sprite.
- Re-entering the second-to-last tile removes the last one, resets its sprite and sets its `Dropnum` to 0.
- A diagonal neighbour gets added with `Dropnum` set to -1.
- A tile two cells away is ignored.
- A tile already in the path is not added twice.
- `genxingText` runs only when the path actually changed.
- Nothing happens while `zhepanl` is active or `startflag` is false.

For `Drop`, a test should confirm that a selected tile (`Dropnum` -1) is skipped. It should also confirm that only tiles in the same column with a smaller y are collected into `Drops` when their `Dropnum` is 0. For `Dropend`, a test should check that y shifts by `Dropnum` and the counter resets to 0.